The MenuSystem code is harder to read than it needs to be. A field called noiseWavelength is reused as an unrelated 0.1-second tween duration and fade threshold. The health-bar method name is misspelled. Some casts and temporaries add nothing. Clean this up so the intent is obvious to the next reader, without changing how any menu, tween or HUD element behaves.

Here the zone-complete screen passes noiseWavelength as the duration for TweenColor.Begin on each objective label. The health bars use it as a fade threshold and the shop highlight uses it as a delay. The name suggests a noise parameter, not a short UI delay, so readers can't tell why these are coupled. I'll use a literal 0.1f at each site. First I need to confirm noiseWavelength really holds 0.1, otherwise the timing shifts. A named shared constant is the other option, but these uses don't share a concept. Any remaining uses of the field elsewhere still need a look.

The other edits are cosmetic. Renaming num to count reads better. Dropping the second float cast is harmless because (float)(i+1) already forces float division, so the weights stay (i+1)/count. The explicit (bool) cast on m_levelCompleteStarParticles can go: it is probably a UnityEngine.Object, so the implicit conversion runs the same destroyed-object check. Renaming ShowHealtProgressBars means updating its caller in the state switch. A test should pin the label tween duration at 0.1 and confirm star particles still fire only for newly earned stars.